Several popup close callbacks name their `GUI3DPopupManager.PopupResult` parameter `positive`, which suggests a yes/no flag rather than a result value. A converter field is named just `io`. These names mislead readers. Rename them so they describe what they hold, with no change in behaviour.

In ResultsScreen, `OnPrizePopupClose` and `OnSageConfirmPopupClosed` take a `GUI3DPopupManager.PopupResult` parameter named `positive`. Neither body reads it: one switches to `ResultScreenState.ShowHeroes`, the other is deliberately empty. The name is still a problem. It implies a boolean and invites someone to write `if (positive)` later, even though the value is a `PopupResult`. `FrozenHeroScreen.OnHeroShowCloseCallback` has the same naming. In `GuildShopPopup`, the converter that turns `GuildShopEntry` into `ShopEntry` is called `io`, which tells the reader nothing at `ConvertAll(io)`.

I'm renaming these parameters to `result` and the converter to `toShopEntry`. I'm not changing the signatures or the delegate type, because these methods probably get registered as popup close callbacks. Since the parameters are unused and the converter has a single call site in `UpdateList`, the rename is local to each file. A full build is the real check. I'd also search the codebase for other `PopupResult positive` parameters.